When a template batch's XML root element carries MoveNext="false", which is what the serializer itself writes for such a root, saving it through InsertUpdatePrlTemplate keeps only the first template and silently drops the rest. Every template in the root should be read and saved whatever the root's MoveNext attribute says, so that serialized batches round-trip intact.

The root class's ReadXml sets MoveNext to true as a default and only then calls ReadAttributes. A MoveNext attribute on the root element therefore overrides that default. Because MoveNext is a public property, WriteXml emits it as a root attribute. A root written while the flag was false comes back with MoveNext false before any child is read, so the read stops after the first item. The root attribute was never meant to gate the item loop. I move the default assignment to after ReadAttributes, which keeps Allowcontinuouseread from the root but resets MoveNext. Per-item copies such as MoveNext = item.MoveNext stay as they are, so an item can still end the read. Branches that copy nothing keep whatever an earlier item set, or true when none did. I also update the comments that describe the old order.

The test extends the template scenario. It posts a root with MoveNext="false" and two templates, Drivers and Guards. GetPrlsalTemplate, filtered by the tag, should then return all four names, Clerks, Drivers, Guards and Teachers, compared in sorted order. That shows no template after the first was dropped.